If the deck editor is closed while it is showing the collection and then opened again, it should come back on the deck. Tapping a card to add it must still respect the thirty-card limit: a "Deck Size" dialog should appear and the deck should stay at thirty. Without this, a full deck could be pushed past its size limit after reopening.

The only change is a new test in CollectionTests. It covers a path the existing tests probably miss: closing the deck viewer while it is on the collection view, then reopening it. The viewer may keep its last view state across close and open. If so, a card tapped through deckAddControl might skip the deck-size check, or the viewer might not reopen on the deck at all. I can't tell from here whether the code handles this, so I want a test that pins the behavior down.

The test builds a user with NewUser(3), opens the viewer, sends SwitchViewCollection, waits frames, sends OnCloseClicked, and waits frames again. It then reopens the viewer and taps "Stone Block". The assertions are that the dialog title is "Deck Size", the "default" deck still counts 30, and Stone Block stays at 3. These match the numbers the test itself expects. If the test fails, the fix belongs in the viewer's open and close reset, which I still need to look at.